Column or field names that contain square brackets or backslashes break the pattern built to find them. The generated regex either fails or matches the wrong text. Separately, when the caret sits directly before a delimiter such as a comma, space or operator, the word under the caret is found wrongly. Names with these characters and that caret position should both work.

`GetModifedRegexString` scans the input with a character class of operator and punctuation characters, so it can turn a name into a literal regex. That class has no `[`, `]` or `\`. Any of those in a name reaches the final pattern unescaped, which gives a broken or misleading regex. I'll add the three to both `regexOperatorCheck` and `regexOperator`. A backslash can't be escaped the same way as the others, though. The match loop probably prefixes each hit with a backslash, so a backslash it inserted itself could be picked up and escaped again. So I double every backslash in `str` before the loop starts. I also record `\` in `replacedString`, which I take to be the list of characters already handled, so the loop probably skips it. I still need to confirm that against the rest of the loop. A test should build patterns for names like "a[b]", "x\y" and a mix of both, and check that each one matches the original text literally.

In the caret-word logic, `specialCharOffset` takes the last delimiter index with `i <= offset`. When the character at `offset` is itself a delimiter, that index is chosen and the current word comes out empty. Changing the test to `i < offset` makes it use the delimiter before the caret. A test should place the caret just before a comma or operator and assert that the preceding word is returned.